The bag level-up (grid unlock) dialog cannot be opened in the game, because the game never creates it or tracks it like the other forms. It should be available from the bag like the batch-use dialog, so players can unlock bag space and see why an unlock is refused.

The game class exposes each form as an internal property with a private setter. It constructs them all in one initialisation method, passing itself, and appends each to m_formList, which probably drives updating, drawing and input. The bag forms, FrmBag2 and FrmBag2BatchUse, already follow this pattern, and the new level-up form belongs beside them in all three places. I keep it in the same relative position in m_formList because list order probably decides stacking and input priority.

I create it once at startup instead of on demand. Its constructor subscribes to the bag controller's UnlockBagResultEvent, so it can float a refusal message after it has closed. Building it each time it opens would stack duplicate handlers and show the message more than once. A test should check that, after initialisation, the property is non-null and the form is in m_formList exactly once. It should also check that one failed unlock produces a single floated message.